Two crashes or glitches at game end. A player health component on an object without a GameController throws when health reaches the death threshold instead of just bottoming out. A level timer displayed outside the canvases hidden at time-up should also stop at "0 : 0" rather than misbehave.

In FPS_Player_Health, Start only caches game_controler when GetComponent<GameController>() finds one. The comment there already says SendFailInfo does nothing without it. But the health-decrease path calls game_controler.Character_Death() unconditionally once Hslider.value <= 0.5f. A component on an object with no GameController therefore dereferences null at death. I could assign a controller from elsewhere, but the existing design treats "no controller" as a valid standalone setup. So I'll add "&& game_controler" to the death check and extend the comment to say the death at 0.5 is skipped too. The slider itself still reaches 0.

The test adds a second FPS_Player_Health to the Player object, wires fps_, Hslider and Red_bg, and calls Normal_Health_Dec ten times. It asserts the slider reads 0 and nothing throws.

For the timer, I suspect the countdown relies on TimesUp hiding its canvas to stop updating. A timer detached from those canvases probably keeps ticking past zero. That timer code still needs a look and a fix so the text clamps at "0 : 0". The timer test detaches scene.timer before running out the clock to cover this.